The LEDES 2000 XML export disagrees with the 1998B export for the same invoices. Its fee and expense lines leave out item and main taxes, so their totals no longer add up to the invoice. A joint invoice takes its project name as its description, where the 1998B file uses the client's ClientOther3. The retainer in the amount due can be counted more than once. Users need both formats to give each line the same codes, units, rate and total, and each invoice the same amount due and description, so that billing systems receive consistent figures.

Today fp_Invoice builds the invoice from the invoice's final, unpaid rows. It sums TransactionInvBillAmt and InvRetainerAmtApplied for the amount due and writes ProjectName as inv_desc. fp_Matter then works out each line on its own. A fee is TEHours × TEBillRate, times WUD when TEBill is -1 and 0 otherwise. An expense is ELUnits × ELCost plus a signed ELMarkup percentage when ELBillable is -1. Codes go through clsDatasetGridmapping. None of this adds TETax1 or the main tax, so invoice 1001's fees come out at 600 and 300 and its expense at 50, while the 1998B file carries the taxed figures. The line queries also filter only on invoice number and project. They skip the IsDraft and PayID conditions the invoice total uses, so the lines can cover rows the total leaves out.

The root problem is that the same arithmetic lives in two places and has drifted apart. ccLEDES already computes every line item the way the 1998B export writes it, with write-up/down, markup, item and main taxes, the code mapping, and the activity-as-task option. Patching taxes into fp_Matter would only copy that logic a second time and let it drift again. Instead I want the XML export to drive ccLEDES itself and take its finished line fields. Cf_WriteData is where ccLEDES turns a computed line into output, so I make it Overridable in ccLEDES. A private subclass overrides it to append a fee or expense element to the matter, chosen by EXP__FEE__INV_ADJ_TYPE being "F". It is constructed with an empty path, and since the override never calls the base, no file should be written. That also makes clsDatasetGridmapping unnecessary here, because the codes come from LINE_ITEM_ACTIVITY_CODE, LINE_ITEM_TASK_CODE or LINE_ITEM_EXPENSE_CODE.

For each matter I select the TransactionIDs from the invoice's own rows (passing sRows down, plus the project) and feed each one to cp_AddTimeEntryData and cp_AddExpense on cnLedes's connection string. The subclass needs CLIENT_ID set, LINE_ITEM_NUMBER starting at "0", and BQActivityIDAsTaskID read from the same registry key as before. I still need to check how ccLEDES handles a project whose time the mapping summarizes. It probably emits one summarized line through Cf_WriteData, and the override should handle that without special casing. The line fields are strings, so the CDbl conversions probably depend on how ccLEDES formats numbers and the current culture. I want to confirm they round-trip.

At invoice level I match the 1998B header. InvRetainerAmtApplied is probably repeated on every row of an invoice, so summing it counts the retainer once per row. I take Max instead. For the description I read Min(TransactionJointInv) along with a project ID. When it is nonzero I look up ClientOther3 through Project and Client, and fall back to an empty string if no row comes back. Otherwise I keep ProjectName.

Some edge cases remain. A joint invoice spans several projects, but any one of them leads to the same client, so Max(ProjectID) is good enough for the lookup. Lines that are not billable now get whatever total ccLEDES gives them rather than a hard-coded 0. That is intended, since the goal is agreement with the 1998B file.

The tests should pin the taxed fee totals for 1001 (690 and 315), its expense at 55 with code E101, and its amount due of 1060. They should also show that the lines add up to the invoice. Giving invoice 1003 a bill amount with cents (400.25) checks that the amount due keeps its fraction. The 1998B expectation becomes 500.25 with the 100 retainer. A joint-invoice check on 1002's description would cover the ClientOther3 path.